Grid rows render their CSS class and design-time style attributes from the owning table's style, not from the style assigned to the specific row type. Group headers, record rows, total rows and similar rows therefore cannot be styled on their own. Each row should emit the class name, child class name and design attributes of its own style so per-row-type formatting takes effect.

Right now the group header row writes its class through `this.a()`. When the row is selected it uses `b().ClassName`. Under the design-time conditions (`a().v()`, or neither `a().b()` nor `a().d()`) it calls `this.a().AddDesignStyleAttributes`. Otherwise it uses `this.a().ClassName`, and it uses `this.a().ChildClassName` for child cells. That `a()` object also answers the behavioural questions (v, b, d), so it is probably the table or owner, not a style. The class it emits is the owner-level one, and the row type's own style never gets a say.

I'll keep `a()` for every condition check and change only where the style comes from. `ClassName`, `ChildClassName` and `AddDesignStyleAttributes` will go through `this.vb.StyleClass`. Swapping out `a()` wholesale would break the logic. The selected branch stays on `b()`. The record-row and total-row renderers use the same pattern and need the same edit. It remains to check that `vb` is always set before rendering, or a null style would throw. A test should render each row type with a distinct style and assert the emitted class, in both design mode and runtime.